When a wall or other collider sits between the orbit target and the camera, the camera's distance keeps shrinking for good. It can even go negative, and it never returns once the obstruction is gone. The camera should stop at the obstruction while it is there, then move back out to its normal distance.

In both orbit paths of MouseOrbit, the code linecasts from the target to the camera's current transform.position. On a hit it subtracts hit.distance from the persistent distance field. Nothing clamps distance to distanceMin or distanceMax, so each blocked frame makes it smaller, and it can pass zero. Because the cast ends wherever the camera already is, a camera pulled in never tests its original spot again, so it never recovers. I'll compute the desired spot from rotation and the unmodified distance and cast toward that. A hit gives a per-call clear value, hit.distance, used only for negDistance. The distance field itself stays as is.

I could clamp distance instead, but that still loses the user's chosen distance. Both paths need the same fix. The test should place a wall between the target and the camera after an orbit touch and assert the camera z comes in to it. Then it should move the wall away and assert the camera returns to its original z.